When a message is sent, the data handed to the server still carries its BCC header, so every recipient can see who was blind-copied. The blind-copied addresses should still receive the mail, but the BCC header must not appear in the transmitted message text.

Right now MessageStream just UTF-8 encodes message.ToString() and exposes those bytes, so the BCC header goes out exactly as the Message renders it. The recipient list given to the server is built apart from the data, so dropping the header does not stop delivery to BCC addresses. I would rather not change Message.ToString itself, since other callers probably rely on the full header, such as a saved copy. Filtering only the sending stream keeps the change local.

I strip the header with a case-insensitive regex anchored at \A. It lazily skips whole non-empty lines, so it cannot cross the blank line into the body. It then takes a line that starts with "BCC:" plus any folded continuation lines beginning with a space or tab, and puts the skipped prefix back. Because the match must start at a line start, a "CC:" header is untouched. The test should check that the recipients still include bcc@example.com, that the data still holds "CC: cc@example.com", and that "bcc@" does not appear anywhere after the "data" field.